Filling an existing byte buffer from a string fails when the string is longer than the buffer. Instead of throwing, the string should be cut to the buffer's length, so callers with fixed-size buffers can pass any received text and still see its full length.

StrToBytes has two branches. An empty ab is replaced by an array sized to s. Otherwise, if s is shorter than lElems, the code builds padded as s followed by NUL characters up to lElems. It then encodes Strings.Len(padded) characters into ab from index 0. When s is at least as long as the buffer, no padding happens, and padded is probably just s. In that case the count passed to GetBytes can be larger than ab can hold, and the encoder throws. The doc comment only covers padding, so truncation was never handled.

The smallest fix is to pass lElems as the character count. For shorter strings, padded is already exactly lElems long, so nothing changes there. For longer strings, only the first lElems characters are written. ASCII encoding gives one byte per character, so the count matches the buffer. The caller's s is still left as it was. I will update the comment to mention cutting. Tests should cover a longer string (truncated, no exception, s unchanged), a string of equal length, and a shorter string padded with NULs.